The ground reticle sets its depth-test mode from bare numbers (4 and 5) with trailing comments to say what they mean. Replace these magic values with named comparison functions, so the depth behaviour of the visible and hidden cursor materials is clear to readers and can be checked easily.

GroundReticle builds two materials from the default canvas material. The visible one writes 4f into unity_GUIZTestMode, meaning LessEqual. The hidden copy writes 5f, meaning Greater, so it draws only where the cursor is behind geometry. The meaning is carried by comments alone, and one comment even has to explain the intent. I'll cast the CompareFunction members to float. That keeps the values the same (LessEqual is 4 and Greater is 5), so rendering should not change, and the code now states its intent. Those comments then become redundant. The same cleanup fits WorldBars, which uses 8f for Always, and other spots that use raw indices or enum casts.

The file probably needs the UnityEngine.Rendering import for CompareFunction, so I should check the usings. A test or quick look should confirm that the cursor still shows in front of geometry, and that the hidden variant still appears only when occluded.